The tactics object pins hard-code their look and timing. The opacity for hovered or open, unselected, and non-interactive states (1, 0.8 and 0.4) and the half-second fill duration are literal numbers written in several places. Anyone tuning how pins look or how fast the hover fill completes has to change each number by hand and keep them matching. The goal is for each pin's opacity levels and fill duration to be set in one place per value, ideally adjustable per pin. Default behaviour should stay as it is unless someone deliberately changes it.

Right now TacticsObjectPin writes its CanvasGroup alpha as literals. It uses 1f when the pin is interactive and hovered or selected, and also in both open paths, the one that calls WindowManager.OnFocusGroupOpened with focusFrames reset. It uses 0.8f in the fallback branch of the update and in the close path that resets the animator to "Normal". In setup it uses a choice between 0.8f and 0.4f, depending on whether the pin is interactive. The fill progress is advanced and drained by Time.deltaTime / 0.5f and then clamped. Because the same values are spread across the file, changing one state's opacity means finding every copy, and it is easy to miss one. Missing one makes the pin flicker between two values as it opens and closes.

I plan to replace each literal with a named member: NormalAlpha, UnselectedAlpha, DisabledAlpha and fillDuration. Local constants would clean up the file but would still not let designers tune pins per prefab. So I'll make them fields, probably serialized, with defaults of 1, 0.8, 0.4 and 0.5 so existing prefabs behave the same. One thing stays literal: the timeSinceClose >= 0.5f check. It is a cooldown before the fill can start again, not the fill rate, even though it happens to share the value. I'll keep it separate so that changing the fill speed does not also change the reopen delay.

There is one edge case. fillDuration is a divisor, so a value of zero or below would make the fill step infinite or negative. Mathf.Clamp01 would hide the size of the jump, but the fill would snap. It is probably worth validating it, or at least documenting that it must be positive. The alpha values sit in the 0–1 range that CanvasGroup expects, and nothing else in this file depends on their exact numbers. Still, any other code that reads CanvasGroup.alpha on pins to infer their state needs a look. Prefabs made before these fields existed will pick up the defaults, which is what we want.

For testing, a pin that has just been set up as interactive should show the unselected alpha, and a non-interactive one should show the disabled alpha. Opening either way should set the normal alpha, and closing should return to unselected. With the defaults, the fill should go from 0 to 1 in fillDuration seconds of held hover, once the 0.5-second close cooldown has passed. Changing fillDuration should scale that time while leaving the cooldown the same.